The offline income popup pays out at whatever the street earns per second when the game opens again, not at the rate the player had when they left. After a restart that rate may not be built up yet, so the payout comes out wrong. Offline earnings should use the income per second at the moment of leaving. Separately, float lists written with float.ToString() in a comma-decimal locale ("0,5") fail to read back.

Right now OfflineTime only stores the leave timestamp under offlineTime, in the invariant format. UIIncome.Open multiplies the seconds away by UIRoot.Instance.uiMain.getSecondNum read live, and that value reflects the street as it stands at reopen time. It likely has not been rebuilt when the popup opens, so it is often wrong. The fix is to persist the rate next to the timestamp. OfflineTime also saves getSecondNum as an int in PlayerPrefs under its own key, and a small accessor, OfflineIncome, reads it back with a default of 0. A player with no saved value then gets zero offline money rather than a made-up figure. UIIncome switches to that accessor. Storing it inside the same string as the time would mean changing the parse, so a separate key is simpler.

GetFloat parses with InvariantCulture. Table data like "0.5" parses fine, but values we wrote ourselves via float.ToString() in the current culture can hold "0,5", and those fail or misread. I replace the current culture's NumberDecimalSeparator with "." before the invariant parse, which handles both forms. A comma-decimal culture whose split char is also a comma would still clash, so the callers' separators probably need a look. Tests should check that the saved rate is used even when the live rate differs, that the rate defaults to 0 when nothing was saved, and that GetFloat round-trips under a comma-decimal culture.